The C# binding for the Java class com.calberel.tracker.LiveAudios cannot be used from managed code. Its add overloads, which take one to four strings, and remove(String) are not callable. The binding already holds the JNI plumbing for these methods, meaning the method-ID fields and the handlers for Java-to-managed callbacks, but it exposes no public entry point for them. An app cannot create or remove live audio items from C# and cannot chain on the LiveAudio that add returns. These calls should be available as ordinary public overridable methods with the same shape as the Java API, so the tracker can be driven from Xamarin code.

Right now the LiveAudios binding declares the static method-ID fields id_add_Ljava_lang_String_ through the four-string variant, along with id_remove_Ljava_lang_String_. Each has its cb_ delegate field and a Get..._Handler factory, so the Java-to-managed direction is wired. The [Register] attributes on the public methods name those handler getters, so the public methods are what would make the handlers reachable. Nothing calls JNIEnv.GetMethodID on these fields, so they stay IntPtr.Zero, and C# code has no way to reach the Java methods. The wrappers themselves are missing; the infrastructure is not.

I'm going to write the wrappers in the same shape the binding already uses in other places. The LiveAudio setters such as SetAction and SetBuffering, and the Cart Set and SetCartId methods, follow one convention. Each is a public virtual unsafe method carrying a [Register] attribute. The attribute gives the Java name, the JNI signature and the handler getter. The method looks up the method ID lazily against class_ref and marshals its arguments into a stackalloc'd JValue array. It calls JNIEnv.CallObjectMethod, or CallVoidMethod when Java returns nothing, and wraps the result with Java.Lang.Object.GetObject<T> using TransferLocalRef. If I copy that form exactly, the generator-style handlers keep lining up by name. Marking the methods virtual lets managed subclasses override them, and the existing cb_ handlers are there for that purpose. I'm not taking a hand-rolled approach such as JNIEnv.CallObjectMethod with params arrays, because it would break the pattern and the override plumbing.

Here are the concrete signatures. Add(string) maps to (Ljava/lang/String;)Lcom/calberel/tracker/LiveAudio;, and the two-, three- and four-string overloads add one more Ljava/lang/String; each, all returning LiveAudio. Remove(string) maps to (Ljava/lang/String;)V. The descriptor strings have to match the Java class exactly, or GetMethodID fails at runtime. So I'll check each one against the Java API. I'll also make sure the descriptor in the attribute matches the one passed to GetMethodID.

String marshalling needs care. Each argument becomes a local ref through JNIEnv.NewString. These refs have to be released in a finally block with JNIEnv.DeleteLocalRef, including when the Java call throws. The four-string overload creates four refs and must free all four. I also expect NewString on a null string to produce a zero handle, so null arguments would reach Java as null, but I want to confirm that. The returned LiveAudio comes back as a local ref, and TransferLocalRef hands ownership to the managed peer. GetObject probably returns an existing peer when one is already live, which keeps chaining consistent with the LiveAudio setters.

Nothing else has to change in this class, because the fields, delegates and handlers already exist and only need the methods that refer to them. The LiveAudio and Cart bindings are being filled in the same way. I should check that the LiveAudio type these methods return exposes the setters callers will chain. I should also look for a Metadata.xml rule that had been removing these methods, since the XPath comments point at the exact nodes.

A test should call Add with one, two, three and four strings on a live LiveAudios instance and assert that a non-null LiveAudio comes back. Calling Add twice with the same arguments shows how the Java side handles duplicates. After Remove on a name that was added, a test should confirm the item is gone on the Java side. A loop that runs Add and Remove many times would catch leaked local refs. A managed subclass that overrides Add should be checked to confirm the registration still resolves through the handler names.